The evaluation workflow view models no longer build against the reworked assay-management and security APIs. Run lookup no longer sits directly on AssayManager, and the security handler type has changed. These callers need updating so that loading a run into a folder item keeps working.

This helper, LoadRunInFolderItemViewModel, fetches a run with assayManager.GetRun(runId). It assigns the result to runBrowseData before the null check, so callers get null back through the out parameter whenever the method returns null. AssayManager has moved into the Business.AssayManager namespace, and reading runs now goes through its RunReader. So I import that namespace and call assayManager.RunReader.GetRun(runId). I keep the old Business using, since other types probably still come from there. I do not add a forwarding GetRun on AssayManager: the sibling view models are also moving to the new API, and keeping the old method only to serve one caller would blur the split.

The behaviour must stay the same. RunReader.GetRun should still return null for an unknown id, and the out parameter should still carry that null. That is worth a test: a run that exists fills the folder item and runBrowseData, and a missing id returns null on both.

The other view models in this area need matching updates. They switch ISecurityHandler to SolratoSessionInfo, read User.HasGxPRole in place of IsGxP, and use the renamed RowSelectionMode and SearchItemType values.